Several local variables across the boss, wave, ability and music scripts have meaningless or misspelled names, such as `gg`, `rrr`, `tID`, `sos`, `alwaysCondition` and `positon`. Readers have to reverse-engineer what each one holds. Rename them so each name says what it holds, without changing any gameplay behaviour.

In `Boss2`, the slash attack stores the instantiated slash prefab in `gg` before calling `SetStats` on its `BossAttack`. `FireAttack` stores the random zone count, between 4 and 9, in `rrr` and passes it to `GetRandomPointsOnField`. Nothing about the logic is wrong. The names just force a reader to trace usage. So I rename them to `slashObject` and `zoneCount`. The same `rrr`/`gg` pattern exists in `Boss` (fire zones and fireballs), so I fix it there too with `zoneCount` and `fireballObject`. I also clean up the other unclear locals in the same pass: the retry counter in `WaveController`, the prefab index in `AbilityController`, the misspelled `positon` parameter in `AbilityContainer.GetNearest`, and the combat-restart flag in `MusicController`.

Every renamed identifier is a local, a parameter or a private field. A rename changes no call site outside its own method, so I only need to catch every use inside each method. For the `GetNearest` parameter, positional callers are unaffected, though I should still check for any named-argument call. Unity serialization is not involved, because the renamed field `sos` is a private bool and not serialized. No new test is needed. The project should compile, and boss attacks, wave spawning, ability spawning and music should behave exactly as before.